When the print wizard is opened from inside the main application rather than stand-alone, it skips straight to the column options. The user never sees the page that lists the saved print profiles for the database, so a profile saved earlier cannot be picked from a context-menu start. Such a start should skip only Login, which is not needed because a session already exists, and open on the saved profiles and database page. Going on from there must still work as before, including column reordering that keeps every preview cell under its own header.

In the constructor, the wizard chooses its first page from `meAddOnInitiator`. `AddOnInitiator.StandAlone` gets `WizardPage.Login`, and every other initiator gets `WizardPage.ColumnOptions`. `ubtnPrevious_Click` does nothing when `meCurrentPage` equals `meFirstPage`. So a wizard started from the main application opens on ColumnOptions and cannot step back to ProfileDB. That is the problem: ProfileDB is where saved profiles are chosen, and a started-from-the-app user has no route to it.

The simplest fix is to change what `meFirstPage` is set to in the non-stand-alone branch, making it `WizardPage.ProfileDB`. Another option is to keep ColumnOptions as the first page and add a special case to Previous so it can still reach ProfileDB. I don't want that, because `meFirstPage` is the single place that decides where the wizard starts and where Previous stops. A special case would mean the wizard opens on one page but treats another as its floor. Login is still skipped, which is right because the session already exists. I also need to update the comment in `ubtnPrevious_Click` so it names Login or ProfileDB as the possible first pages.

Most of the follow-up work is in the tests, which build the wizard with `AddOnInitiator.MainApplication` and assume it opens on the column options. The preview-grid test now has to click `ubtnNext` and pump messages before it reads `ugDataPreview`. The test that invoked `FetchPageData` through reflection can instead press Next and use whatever the column options page fetches. That exercises the real path, though I should check that entering ColumnOptions this way does fetch the page with `LoadMode.ColumnAndData`. The profile-saving test presses Next once to reach the page with `ucmbSaveProfile`, so it now needs one more click to get from ProfileDB to the column options first.

There is an edge case I want covered now that the column options are reached by navigation rather than by being the first page: reordering columns after rows are already in the bound `DataTable`. The Top button, `ubtnFirst`, moves the selected item in `ulsvColumns`, and the bound table's columns move with it. If the grid's column positions and the table's ordinals fall out of step, a value could end up under the wrong header.

So I'll add a test that navigates to the column options and adds a row with DocumentID 7 and DocumentTitle "Minutes". It then selects the last list item and clicks Top. It asserts three things: the table ordinal of the list's first key is 0, the DocumentID cell reads "7", and the DocumentTitle cell reads "Minutes". Between them, the existing tests and this one also pin the new start page indirectly, since each has to press Next to reach the column options.